When a new financial period is created, its stock-entry setting (the SettingSabtMojoodi row with fpCode and type) is written to the main database, not to the database whose connection string the caller passes. The new period then lacks its setting, and the main database gets a stray row. The setting should land in the given database only.

SettingSabtMojoodi.Insert takes a ConnectionString parameter but never uses it. It builds the insert statement and hands it to MainAction.PublicIUD, which goes to the default connection. Any caller that passes another period's connection string is silently ignored. The fix is to send the same statement through MainAction.PublicIUDWithConString with the given ConnectionString. I am not writing a separate connection path here, because that method already exists and sibling inserts probably use it. The SQL text stays as it is, including the quote doubling on type and the fpCode concatenation.

The test should use a FreshDatabase as the "other" target. It resets the setting, sets fpCode 7 and type "2", and inserts with FreshDatabase.Server plus other.Name. It then asserts two things: PublicSelectThread against that connection returns exactly one row whose type is "2", and MainAction.PublicSelect on the main database finds no fpCode 7 row. The second check is what catches the old behaviour.